In the settings window footer, the local variable for the Refresh button is called `reset`. That is misleading, because the window also has a "Reset to defaults" button and a reset-controls group. The tooltip even has to explain that refreshing does not reset saved settings. The variable should be named for what the button does, so the footer code reads honestly. Behaviour stays the same.

The footer-building method creates a ButtonText labelled "Refresh" whose action is CalendarDiscovery.RefreshNow, and stores it in a variable named `reset`. Next to it sit `resetDefaults` and `resetControls`, and the row is called `resetRow`. That leaves four "reset" names referring to different things, and only one of them actually resets anything. I'll rename the local to `refreshButton` and update its two uses: the AddTooltip call and the resetRow.Add call. That matches the cleanup that renames `s_collapsible` to `s_hiddenWhenCollapsed`, whose doc comment had to say "despite the name".

I'm leaving `resetRow` and the comment about the grip sitting "beside the reset button" alone. That comment plausibly refers to the actual reset control inside resetControls, so it probably isn't wrong. The variable is local, so nothing outside this method can reference it, and the compiler will catch any use I miss. No behaviour changes: same label, width, tooltip text, action, and footer order. A test would only need to confirm the footer still contains the Refresh button first, with its tooltip, followed by the spacer, the mixed layout and the reset controls.